The two DictionaryBase catalogs `MessageCatalog` and `SecondaryMessageCatalog` are misleadingly named. They hold contact field names keyed by integer index and the matching display names. Everything that uses them is hard to follow, and new readers misread their purpose. They should be renamed to say what they hold, with no change in behaviour.

Both classes derive from System.Collections.DictionaryBase and are filled through Populate. The callers key them by int and read string values. The first catalog is iterated to map field indices to field names, both in SetContactField calls and in the index lookup. SetUserSelectedFields overwrites its entries with Set. The second is repopulated from the default user fields, so it probably carries display labels. The class names suggest messages, and the fields holding them, `collector` and `contactSerializer`, suggest something different again. I'll rename the classes to FieldNameCatalog and FieldDisplayNameCatalog and leave their bodies alone.

Renaming only the classes would leave the misleading field names behind. So I'll also rename the fields to `fieldNames` and `fieldDisplayNames`. I'll rename the public members on the form too: `FieldMap` becomes `Record`, `ContactSource` becomes `Settings`, and `ValueProvider` becomes `DisplayNames`. The SetContext catalog parameter type changes with them. Because those members are public, every caller across the project still needs a look so nothing is left referring to the old names. The null checks, the Clear and Populate order and the Count conditions stay exactly as they are. A test should check that the field-index lookups and the user-selected field overrides return the same values as before.